In the secondary (removable) copy step, the local variable that holds the backup's folder on the removable destination is named `destProbe`. The name suggests a throwaway write-test path, not the real target of the copy. Rename it so the code says what it is. Behaviour must not change.

The secondary copy branch joins `removableDest` with `doc.BackupName` into `destProbe`. That path is then used for three things: it is passed to `CopyPlanAsync` as the target for `secplan`, it is stored in `summary.RemovableTarget`, and it is the destination for `CopyLogFilesTo(destRoot, ...)`. The value is the actual backup folder on the secondary drive. "Probe" reads like the write-test file used elsewhere in validation, which is misleading here. I'm calling it `secondaryBackupFolder` because that describes both its role and where it lives.

This is a pure local rename within one scope. The computed path, the call order and the arguments all stay identical, so no other code has to change. I should still check that no other local in the enclosing method is already named `secondaryBackupFolder`. The existing tests over the removable-copy path should pass as they are. A useful check is that `summary.RemovableTarget` still equals `removableDest` combined with the backup name.